Several sensor analyzers break when a device answers only part of a query. A switch that returns the 32-bit ifTable but no ifXTable gets no port traffic at all. The managed-AP status analysis throws when the AP list or the radio list is missing, or when a profile VAP item lacks its radio interface. Radio statistics counters past the Int32 range make the whole analysis fail. Wireless error packet totals should cover every reported row. Each section a device does return should still be analysed, so partial replies and large counters stop losing data or failing.

Today the port traffic analyzer reads ifTable only inside the block that handles ifXTable, because the ifTable code sits nested under the `ifXTableXE != null` check. A device that only answers the 32-bit table therefore produces an empty sensor list. The merge itself is already sound: each ifTable row looks up an existing sensor by ifIndex and otherwise becomes a new sensor. So I only need to move the ifTable block out to the same level as the ifXTable block. When ifXTable is absent the sensor list starts empty and every ifTable row with an ifIndex becomes its own sensor. Items with no ifIndex are still dropped, and rows whose Cause is not success are still skipped.

The managed-AP status analysis has three points that assume an earlier section exists. The radio rows are filtered against the AP list, and the VAP status rows against the radio list. Both call Find on a list taken from the table, and that list is null when the section was not returned. I want a missing section to disable the filter, not drop the rows, so I guard with `list != null` before Find. Rows without a MAC attribute are already kept; rows are now kept as well when the reference section was absent. Rows are still dropped when the list exists and holds no matching MAC, so peer-switch APs stay filtered.

The SSID build loops over the AP list, then over each AP's radios, then over profile VAP items whose profile id and radio interface both match. It throws if the AP list is missing, and its Where clause reads attributes without null checks. I'll fall back to an empty AP list when the section is absent. I'll also make the radio lookup and the VAP matching tolerate missing pieces, so an item with no radio interface matches nothing and is not dereferenced. The result is still a list, empty when there is nothing to join, so callers that cast it keep working.

For radio statistics, the attributes from wsManagedAPRadioMcastRecvdFrameCount to the end of the radio section are parsed with Convert.ToInt32. A counter past the Int32 range throws and loses the whole result. The earlier attributes already use ToInt64, so I will do the same for the rest. The entity properties those values go into also need to be long; I still need to check their declarations and any code that consumes them.

The wireless error packets analysis should add TxErrors and RxErrors over every Item under totalErrorPacketsEntry, including a row with no wsManagedAPMacAddress. I still need to read how it currently accumulates and keys its result, and how the returned dictionary is keyed by MAC, before I change it.

The tests should pin each case down with a minimal reply. An ifTable-only reply gives a single port with its ifInOctets value. The error-packet reply has three items, one without a MAC, and the sensor found under a MAC key reports transmitted 10 and received 3. A radio statistics item with a dropped-bytes value of 5000000000 comes back intact as a long. A status reply with radios and profile VAPs but no AP section yields the radio with its MAC upper-cased and an empty SSID list. A reply with APs and VAP status but no radio section keeps the VAP. A profile VAP item missing its radio interface is ignored while its sibling with interface 1 produces exactly one SSID row with VapId "0".